This test class has grown beyond its purpose of checking tap-driven play through a game session. Two tests here assert on the process-wide `Globals.savegame`: one checks that a second start in the same process is fresh, and one checks that a settings toggle persists in a data folder across a restart. The mode-win check also runs three modes where one would do. Please trim the class so it covers only in-session behaviour, keeping one representative mode win. Other files are not being changed at this point.

Most tests in this class start a `GameSession` through `TestGame.Start()`, drive it with `Do`, `StartGame` or `Solve`, and assert on the screen text, `Menu` and `Errors`. Two tests do something different. `AStartIsFreshTwiceInOneProcess` asserts on `Globals.savegame.numPuzzlesPlayed` and `showTime` after starting twice. `ASettingsToggleIsSavedAndSurvivesARestart` makes a folder with `TestGame.NewDataFolder()`, quits, starts again on that folder, and reads `Globals.savegame.showTime`. Both depend on a global save object and, in the second case, on disk state, so they are probably more fragile than the rest of the class. I remove them rather than rewrite them, because a rewrite would mean changing how the session holds its savegame, and no other file is changing here.

The theory `EachOtherModeIsWonThroughTaps` runs the same steps for "mini", "word" and "killer" and checks for the board type in the `StartGame` output. I turn it into a single fact, `AKillerGameIsWonThroughTaps`, which asserts `"board: Killer"`. I keep killer probably because its cages make it the most different of the three. The rest of the body, from `session.Solve()` on, stays the same.

This does leave gaps. Nothing in this class will check that a second start resets `numPuzzlesPlayed`, that `showTime` survives a restart, or that mini and word games can be won. Before relying on that, I still need to check whether other tests cover those cases. After the edit, the remaining facts should build and pass unchanged, and the killer test should still reach the win assertion through taps.